Several names in the preferences code are misleading. In CommonConfigSp, UpdateUpgradePath takes a parameter called sysLogPath, which looks like a copy-paste leftover from UpdateLogPath. The names should say what the values actually are, so readers aren't misled, and behaviour must not change.

In CommonConfigSp, UpdateUpgradePath stores its argument under the "UpgradePath" key. The argument is still named sysLogPath, probably copied from UpdateLogPath just above it. Anyone reading the method could think it touches the log path. I'll rename the parameter to upgradePath. The stored key and the value don't change. Callers pass the argument by position, so they should not need edits, but I'll search for any that use the parameter name as a named argument. While I'm in the file, GetIsLanguageFollowSystem puts the result of GetValue into a temporary and then compares it with "1". I'll compare the GetValue result with "1" directly. The result is the same, including when the value is null.

The same cleanup goes into the neighbouring files. In CloudConfigSp the local variable inputBytes is actually a base64 string. In HttpClientbase the retry counter iSSL really counts failures. In DhcpServer the value read from GetChaddr is a MAC address, not an IP. In ConfigFileHelper, GetSavedConfigFilePath returns decoded file data, not a path. None of these renames should change behaviour. I'll rely on tests covering: upgrade path round-trip, language-follow flag with "1", other values and missing values, and the three-failure retry limit.